The server's "重新导入相片" button on the 参数设置 tab should write each stored EmpPicture photo to the Photo folder under the program directory as a file named after the employee ID. The photo folder path is currently built with a hard-coded backslash, so on systems with a different separator the photos land in the wrong place or fail to save. Exporting must work wherever the program runs, and a test should cover it.

Today the export builds FnS as Application.StartupPath & "\Photo\". It creates that directory if missing, then saves each row's bytes as <ID>.jpg. Bitmap.Save passes the path to the native library exactly as given. So a literal backslash is probably not read as a separator where the system uses another one. I want to build the folder with Path.Combine(Application.StartupPath, "Photo") plus Path.DirectorySeparatorChar. That keeps the trailing separator the later concatenation expects, so the per-file code can stay as it is. It is better than patching only the save call, because the Directory.Exists check and the save then agree on one path.

For the test, I insert a small PNG into EmpPicture for ID 321 and select tab index 2. I click Button3, then check two things: the message reads "共导出相片 1 张", and Photo/321.jpg exists. The server test needs the dialog-answering helper that ClientFixture currently owns. I will move it into TestSupport with an owner parameter and keep ClientFixture's Dialog delegating to it. The shared helper's form filter should probably also require a form to be modal or to have the message-box text field. ServerFixture cleanup must also delete the Photo folder.